The framing-dimensioning dialogs have no working OK or Cancel action for their buttons to bind to, so they cannot close with a result the caller can read. OK should close a dialog with true and Cancel with false. Separately, nothing checks that each add-in's .addin manifest points the host to an assembly and class that really exist. A wrong name there only shows up when Revit fails to load the add-in.

ViewModelBaseForDetails already has the Close event (an Action<bool>) and a CloseView(bool) method, but no commands a view can bind to. I plan to give it an OkCommand and a CancelCommand that call CloseView(true) and CloseView(false). I'll build them as RelayCommandWithRS from ZalbeZa.Wpf.Extensions.Base rather than write a new ICommand type. Each will be created lazily with ??= so that every dialog view model inheriting the base gets both commands without changing its constructor. To test this, I subscribe to Close on a DimensionConfigurationMainViewModel, which I expect inherits from this base. Executing OK and then Cancel should record exactly true followed by false.

For the manifests, I'll load the .addin file from the test's base directory and read the AddIn element's Assembly and FullClassName values. Then I load that assembly with Assembly.LoadFrom and assert that the named type is the command type we expect: SmartAssembliesSettingsCommand here, and Core for TrussRT. This assumes both the manifest and the assembly get copied to the test output folder, which I still need to check in the project files. Comparing against typeof(...) catches a typo as well as a class that was renamed or moved.